The XML entity fixer, XMLParser.fixHTMLEntitiesInXML, corrupts status XML whenever an element carries attributes or is self-closing. For example, `<Name lang="en">Tom & Jerry</Name>` or `<Mute/>` produce markup that XmlDocument will not load, or that loads with the wrong structure. The fixer should keep such elements intact: attributes stay in place, empty elements stay empty, and text such as a bare ampersand inside the content still gets escaped. Device status responses can then be parsed reliably.

Right now fixHTMLEntitiesInXML takes everything between '<' and the first '>' as the node name. With attributes present, nodeName becomes something like `Name lang="en"`. The search for the matching closing tag then looks for a closer that contains that whole string, and the rebuilt element is written as `<Name lang="en">…</Name lang="en">`, which is invalid. Content also starts at `nodeName.Length + 2`, which only holds for a bare `<name>`. A self-closing `<Mute/>` yields the name `Mute/`, whose closer never exists.

I keep the full text between '<' and '>' as tagText. I cut the real name from it by dropping any trailing '/' and taking everything up to the first space, tab, CR or LF. The opening tag is written back from tagText and the closing tag from nodeName. Content starts at `endOfNode + 1` instead of being calculated from the name length. When tagText ends with '/', there is no content and no closer. In that case I emit the tag unchanged and recurse on the rest of the string after the '>'. I need to check that the closing-tag search between these hunks uses nodeName, so it now finds `</Name>`. A test should load `<Status><Name lang="en">Tom & Jerry</Name><Mute/></Status>` into XmlDocument, assert that the Name text reads "Tom & Jerry", and assert that Mute exists.